The file validation routines are hard to read and review. The overall pass/fail result of a file check lives in a flag called "b", the per-row skip flag is called "c", and the string holding the detected text encoding has a different, often misleading name in each routine: "filerow", "FILEROW", "input", "encoded", "_Encoding" and others. The doc comments repeat the single-letter names. I want clear, consistent names across these routines, comments that match them, and no change in behaviour. That way future fixes to the validation logic can be reviewed with confidence.

validateINOTDNFileCSV and validateBILLFile both start with a bool b set to true. Every failing check sets it to false, and at the end they return it. Inside the row loop a second bool, c, is set to false when the voucher-number check fails, so the later checks for that row are skipped. Every break in the inner check loops leaves only that loop. The !b test at the end of each row body is what then leaves the row loop. After the loops, b decides whether dtSALES or dtBILL is replaced. The catch block in the CSV routine also sets b to false. A reader has to trace all of this to learn what b and c stand for, and the summary comments refer to "b" by name, so they carry the same problem.

The encoding probe has a similar problem. Each routine opens a StreamReader with Encoding.Default, reads to the end, takes CurrentEncoding.WebName, and compares it with "windows-1252" to pick the plain reader or the Unicode reader. The string that holds that WebName is called filerow in one place and FILEROW in another. Elsewhere it is input, encoded, _Encoding, encodingUsed, fileEncodingType or textEncoding. "filerow" and "input" suggest row data, which it is not. Since the pattern is the same everywhere, one name makes the copies easy to recognise and compare.

I am choosing a straight rename over pulling the probe into a shared helper or restructuring the nested loops. The code suggests both, but each would change control flow. The break-then-!b pattern in particular is easy to get subtly wrong when reorganised. The names will be isValid for the overall result, checkRow for the per-row flag, and encodingName for the WebName string. I am keeping the comparisons, the break placement, the order of checks and the log and mail text exactly as they are. Known oddities stay untouched in this pass and can be handled as separate changes with their own review. These include the exact-case "YES" comparison next to the ToUpper test, and the "not Numeric" branch that logs without failing the file. Mixing them in would hide behavioural edits inside a rename.

The main risk with a rename in C# is a collision: a new local name that clashes with another local or parameter in an enclosing or sibling scope. Where the name matches a field, the local would silently shadow it. I need to check that isValid, checkRow and encodingName are not already declared in these methods or as members the methods rely on. The one-line using statement in the day-wise split routine also needs care, because the old name appears inside it. Every reference has to change, including the final return and the assignment from validateBILLFileCSV on the CSV path.

The comments must follow the rename. This covers the method summaries ("returns true only if no check set b to false", "b stays true"), the loop-exit explanation that mentions "!b", and the note on the non-numeric branch that "leaves b unchanged". The same renaming is also needed in the other routines that copy the encoding probe, and probably in further files beyond these two methods, so I will search the project for the old names and for every WebName assignment.

Behaviour should be identical, so tests should pin down what exists today. A file that fails a required-blank, numeric, decimal or date check must return false and leave dtSALES or dtBILL unchanged. A clean file must return true and replace the table. An exception must give false. On the bill path, CSV must return validateBILLFileCSV's result and TXT must set dtBILL only on success. A file whose detected WebName is "windows-1252" must still go to the plain reader, and anything else to the Unicode reader.